On the stage select screen the horizontal scroll range of the stage grid is wrong. Its lower limit comes from a fixed value rather than from where the grid actually starts, so dragging between stage columns does not behave properly. Players should be able to drag across every column and reach any stage's button, including earlier ones.

Right now `ClearData` sets `m_StageGridMin` to a hard-coded 400. The episode setup then subtracts `Grid_x * m_MaxGrid_x` from it and places `m_StageNodeParent` at `m_StageGridMax`. The lower bound is therefore anchored to a constant with no tie to `m_StageGridMax`, so the range between the minimum and the maximum probably does not match the grid's real columns. It can even come out inverted, which would pin the grid or clamp drags wrongly. The fix is to reset the minimum to `m_StageGridMax`, so the subtraction gives a range exactly as wide as the columns. Changing the constant would just break again if the maximum moves. The worked example in the comment has to change to match the new base.

The flow test returning to stage select assumed the story's button sat at 424,411 without any scrolling. With the grid now at its left edge, that button is one column off-screen. The test should drag right by one column (480 to 594, which is 114, one `Grid_x`), wait for the motion to settle, then tap the button near x 80. It should still confirm that "Strange Lights" gets chosen again. That pins down both the corrected range and that dragging works.